In the onboarding guide steps, a step can be revealed too early. When the current step isn't shown, the next step is shown even if the previous step has not been completed yet. The next step should appear only once the previous step is completed.

In the branch where guidePrev exists, the current step is shown only if guidePrev.hasCompleted is "1" and guideCurrent.hasCompleted is "0". In every other case, the else path hides guideCurrent and, whenever guideNext is not null, sets guideNext.show to true. That catch-all also covers the case where the previous step is not "1". So a user who hasn't finished the earlier step still sees a later step, which skips the intended order.

The smallest fix is to keep hiding the current step but guard the guideNext reveal with guidePrev.hasCompleted == "1". This leaves guideNext.show untouched otherwise rather than forcing it false. I'd rather not restructure the else into separate branches, because that would risk changing how current is hidden. I'll also update the comment to match.

A test should cover three cases. Previous "0": next is not shown. Previous "1" and current "1": next is shown and current is hidden. Previous "1" and current "0": current is shown.